The connection-test form is meant to connect to whatever host and port the user types. Today, when a field is left blank, it silently falls back to start-up config values for host address, hostname and port. It also carries broker URL, username, password and client version into the streaming hand-off. Nothing downstream appears to use those. The result is that a blank form can still connect somewhere unexpected. The form should use only what it holds: host address or hostname, plus port. The start-up config should keep only the broker address.

Right now `Connect` runs every form value through `Field(formValue, configValue)`. That helper takes the form's value unless it is blank, otherwise the matching `HomerunConfig` value, and returns it trimmed or null. So the host, hostname and port can all come from start-up config, and a `HighlanderResourceSummary` is built with `Hostname`, `BrokerUrl`, `Username`, `Password` and `ClientVersion` alongside `Host` and `Port`. The streaming route probably only needs an address and a port. The extra fields widen the surface of both the view interface and the config for no benefit, and the fallback hides the form's real state from the user.

I'll reduce `Field` to a single-argument trim-or-null and take the host as `HostIP`, else `Hostname`. The port goes straight to `int.TryParse`, which already tolerates surrounding whitespace, and keeps the same 1–65535 check. The summary becomes just `Host` and `Port`. I could keep the fallback and only drop the unused summary fields. But then `HomerunConfig` would still need host and port members that only exist to paper over blank input, so removing them is cleaner. `Connect` still receives a `HomerunConfig`. I'll leave the signature alone for now, though it no longer reads from it.

Knock-on changes: `HomerunConfig` shrinks to `CsbUrl`. The output interface loses the CSB credential, URL and client-version getters, and `HighlanderResourceSummary` loses its extra properties. Anything reading them, such as the view implementation or the streaming presenter, still needs a look. The form test should pin the new behaviour. A config port must no longer count: a blank form gives the host error, then the port error once only a hostname is set, then connects with the typed port. The summary should carry exactly that host and port.